The NOA trace header validator reports gray-code sequence errors on valid trace streams and produces wrong request IDs. The header byte carries both values: the request ID in bits 0-3 and the gray code in bits 4-6. Today the request ID is read from the whole byte, and the gray code is read from the byte after the header. The validator should read both from the header byte. It should accept the cycle 0→1→3→2→6→7→5→4→0 without error and flag only real breaks. This matters because false resets and corrupted request IDs make captured traces unreliable.

Right now `_bitfieldRequestID` spans all 8 bits (0, 8), so it overlaps `_bitfieldGrayCode` (4, 3). Every request ID therefore includes the gray code bits. `GetGrayCodeFromHeader` reads `_headerBytes[_packetIndex+1]`, which per its own comment is the first payload byte in the MBP 9-byte block, not the header. The `_grayCodeSequence` table is also filled wrongly. It looks like a list of the sequence in order rather than a map from each code to its successor. Entry 1 maps to 1 and entry 0 is `BAD_GRAY_CODE`, so almost every correct transition is flagged as an error.

I'll narrow the request ID to bits 0-3, which leaves it beside the gray code in bits 4-6 with no overlap. I'll read the gray code from `_headerBytes[_packetIndex]`. I'll rewrite the table so each index holds the next code: 0→1, 1→3, 3→2, 2→6, 6→7, 7→5, 5→4 and 4→0, which closes the cycle. I'm choosing a full successor map over the "accept anything after 0 and 4" style the companion validator uses, with 0xFF entries and a guard. With no 0xFF entries here, every transition is checked. The constructor still sets `_previousGrayCode` to `BAD_GRAY_CODE`. I should confirm that the check path handles that first header without indexing the 8-entry table with 0xFF. The table is static but rewritten by each constructor; since the values are constant, that stays harmless. The companion validator's `_grayCodeSequence[5]` entry also needs correcting to 4 so both agree on the cycle.

Tests should cover four things. A stream of headers cycling 0,1,3,2,6,7,5,4,0 produces no errors. A skipped or repeated code is flagged. The request ID ignores bits 4-7. Changing the byte after the header does not affect the gray code that is read.